When a user picks a new parking duration while the SMS expiry reminder is switched on, the displayed parking rate drops the SMS cost, so the total shown is too low. The rate shown after a duration change should include the reminder cost whenever the reminder is enabled.

When the duration selection changes, the view model runs GetParkingRateCommand. On a successful response it assigns reponse.rate.rate straight to ParkingRate. Any SMS cost that was added to ParkingRate earlier, probably when SMSExpiryReminder was toggled on, is overwritten by this assignment. The existing comment even says so: the fetched rate replaces the old value outright. A user with the reminder on therefore sees an understated total after every duration change. The simplest fix is to add the SMS cost at the point where the fetched rate is stored. I add zone.smsCost, cast to decimal, only when SMSExpiryReminder is true. I would rather do this than have the duration handler add the cost again after the command runs. The command may complete after that handler returns, which would be racy, and the handler would be duplicating logic that belongs with the rate.

If the response is unsuccessful, the previous rate stays, so the cost is neither added nor removed in that path. I also need to update the comment in the duration handler. The SMSExpiryReminder toggle still needs a look. If it adds or subtracts smsCost itself, that stays consistent, because a refetch now builds the same total. The same goes for anything else that calls the command. A test should pin down that, with the reminder on, changing the duration yields the fetched rate plus smsCost, and with the reminder off it yields the fetched rate alone.